The combo helpers that this file calls, the dome jutsu and the delayed numbing, now take more arguments than the calls here pass. Other combo and effect files are being updated for the same helper changes, so the project will not build until these call sites pass the extra values too. I want the Setup landing dome and the Kirin Storm stun-on-survive to compile again and to keep behaving as the combos intend. I don't want their tuning to shift silently because the code relies on defaults.

The Setup combo's landing calls SnJutsu.Dome with the unit, ground point, a radius of 14 when riding or 8 otherwise, and 1.7. In SxKirinStorm, there are two places where a unit survives the hit and gets SxFoot.NumbLater. One is the main strike at 2400 damage, numbed for 0.8. The other is the per-bolt hit at 900 damage, which also throws the unit and numbs it for 0.7. The sibling files show the same pattern: calls gain explicit trailing values, and named arguments move to new names. So the shared helper signatures have probably changed, and optional values these calls leaned on are now required.

The simplest fix that keeps behaviour predictable is to pass the values explicitly. I will not add overloads or restore defaults, because the other call sites are moving the same way. The Setup dome gets 190 and 650 as its extra values. Both Kirin numbing calls get 1.2 as a third argument, so the two survive paths stay consistent with each other. I still need to check what each new parameter means in the helper, to confirm these numbers are meant as tuning and not placeholders.

Nothing else in these calls changes. The radii, the 1.7, the numb lengths, the Hurt guard and the every-third-bolt crater all stay the same. A test should confirm the project compiles. It should also check that a surviving Kirin target is still numbed after the strike and that the Setup dome still fires on landing, both riding and not.